Several tabs in DaldaDex have a Save step that reads which nodes are ticked in a tree view. The trees it reads are TVRndKeys, TVDPRUsers, TVUsers, TVRTUsers, TVRDCUsers, TVSSUser, TVDocUsers and TVLabTestUser. Today those trees show no tick boxes, so a user cannot tick the users or keys that Save is supposed to act on. The form looks usable, but Save has nothing ticked to work with. Each of these trees should show tick boxes so users can make the selections the tabs expect.

In the designer-generated setup of this form, each of these eight TreeViews gets only a Location, a Name and a Size. CheckBoxes is never set, so it keeps the WinForms default of false. From the tab descriptions, each tab's Save probably walks its tree and collects the nodes whose Checked is true. A user cannot set Checked through the UI when no box is drawn, so the tick-driven Save flows cannot work for these trees. The fix is to turn CheckBoxes on for each tree.

I could set CheckBoxes at runtime in the form's constructor or Load handler, or in whatever code fills each tree. I prefer to set it in InitializeComponent, right beside each tree's other properties, for three reasons. It is a static property of the control, the designer emits it in this very spot, and it keeps each tree's configuration in one place that the Visual Studio designer can round-trip. Setting it at runtime would also work, but it would split the configuration and the designer view would disagree with the running form. Every tree's block gets the same single assignment, placed before Location, which is where the designer would put it.

The trees differ in position and size, for example (6, 42), (778, 70) and (6, 74), but the change does not touch any of those values. Nothing else in the tree blocks changes. I should still check whether any tab's population code adds parent or grouping nodes. Those nodes will now show boxes too, and Save's reading of them may need a look, but that is outside this file. I should also check that the existing Save handlers really read Checked on these trees rather than SelectedNode.

The test should pin down the visible outcome. It looks up each of the eight trees by name on the constructed form and asserts that CheckBoxes is true, passing the tree's name so a failure identifies which tree regressed. That check fits in the existing Phases tab test, next to its assertions about which tab each control sits on. The test's summary comment should gain a note that the trees whose ticks Save reads show tick boxes.